The value thumb has two motion glitches. If it is unloaded partway through a transition, for example when its page is switched away and back, it comes back frozen mid-animation. And once its animation has gone idle while the thumb is lifted, dragging it no longer brings back the velocity stretch. The thumb should finish any interrupted transition when it returns to the tree, and should stretch with movement during a drag however long it has been idle. The switch knob and other glass controls have matching problems.

Right now the Loaded handler re-subscribes LayoutUpdated and the settings event and calls UpdateVisuals. Unloaded calls GlassFrameLoop.Stop(this), but nothing starts the loop again, so a spring that was still moving stays where it stopped. The fix is to call GlassFrameLoop.Start(this) at the end of Loaded. I still need to check that the tick stops the loop by itself when the springs are already at rest, so a thumb that reloads with nothing to animate does not keep the loop running. The second bug is in OnLayoutUpdated. It only restarts the loop when both Center() and _lastCenter have values and the thumb has moved more than .01. As I understand it, _lastCenter is cleared when the loop goes idle, so that condition can never be met again and the drag is ignored until something else starts the loop.

I considered starting the loop on every layout pass while the thumb is lifted, but that would run frames even when nothing moves. Instead, if Center() is null I return early. If _lastCenter is empty, that pass only records the current centre. Later passes compare against it with the same .01 threshold. A test should cover two cases. First, unload mid-transition, reload, and check the thumb ends at its target. Second, lift the thumb, let the loop go idle, then move it: the first layout pass should only record the centre and a later one should restart the loop. The other glass controls get similar resume and settle fixes.